The level-scroll test calls the element's click handler directly, so it never checks that a real tap on a level actually selects it. The test should drive the zoomed level list through simulated input, the way a player would, so that broken input wiring is caught.

Right now the test zooms into the level scroll, waits until switchingScrolls is false, and checks that there are four FullScreenLevelScrollElement children. It then calls levels[2].Clicked() directly. That skips the input system, raycasting and UI event routing entirely. If the element were hidden, blocked by another graphic, or no longer hooked up to pointer events, the test would still pass. The assertions that follow check that the normal Scroll comes back and that CalculateNearestToMiddle returns 2. That is only meaningful if the selection came from a real tap.

So I'll take the element's RectTransform and find its centre in local rect coordinates. I convert that point with TransformPoint, set Mouse.current.position to it, and then press the left button through Player.Press. That needs a using for UnityEngine.InputSystem. Using the centre of the rect keeps the tap away from the element's edges and its neighbours. TransformPoint gives a world position, and that probably equals the screen position only for a screen-space overlay canvas, so the canvas mode needs a look. The main-menu flow is moving to real input in the same way, using Player.Press on the enter key in place of calling Confirm().